Several spots in the MelbeMex forms build a value in a throwaway local variable and then only assign or return it on the next line. This happens with the JPEG bytes saved to UP_PICTURE, with the supplier dictionary built in CreateImageFolder, and with the thumbnails given to grid cells. The code should read directly, without these one-use temporaries, and behave exactly as before.

In this file, the picture save writes pictureBox.Image to a MemoryStream as JPEG, copies stream.ToArray() into a local data array, and then stores that array in current1["UP_PICTURE"] before Validate, EndEdit and the table adapter Update. CreateImageFolder fills a Dictionary<string, string> of supplier codes to folder names, stores it in dict, and returns dict. In the grid formatting handlers, each GetThumbnailImage or Resize result goes into pic2, and pic2 is then put in e.Value. None of these locals is read again, so they only add noise. I'll inline each one: assign stream.ToArray() directly, return the initializer directly, and set e.Value from the thumbnail call.

The order stays the same. ToArray still runs inside the using block before the stream is disposed, and before Validate and Update. The dictionary entries are unchanged. Disposal of the thumbnails is also unchanged, because pic2 was never disposed. Since nothing observable changes, no new test is needed. A quick check that the picture still saves, that the supplier folders still resolve, and that the grid thumbnails still render would confirm that nothing was mistyped.